Code in several files still writes types and members out in full with the APIPlus prefix, for example APIPlus.Price.ToStrikeDisplay, even where the short name works. That adds noise and makes the style differ from file to file. I want these references shortened to the plain names, with behaviour left exactly as it is.

In the strike column editor of OptionStrategySolver2, the combo is filled by calling APIPlus.Price.ToStrikeDisplay on each market that GetMarketsByStrike returns. Using the GetUnderlyingOrSelf market and its StrikePrice is correct, but the explicit namespace prefix is verbose. Other places get the same cleanup: Price.ToDisplay in the account board, and MarketMode, DepthBuffer, DepthLevels, StrategyType, BuySell and OrderSendResult elsewhere. That suggests the APIPlus namespace is probably imported at project level, or at least where this call sits. I need to confirm it resolves here before trusting the short Price name.

The main risk is ambiguity. If any other type or member named Price is in scope, such as a property on the form or the row class, the bare Price could bind to it. That would either break the compile or, worse, quietly call something else. Some spots still keep APIPlus.Market and APIPlus.MarketIDGenerator written out, so I am only shortening, never changing the members called. A build is the real test. After that, the strike dropdown should still list the same strings for each market.